The vehicle and driver status lists show the wrong label for the "has reference" status: both display "Onay Gerekli" (approval required) instead of "Referansı Var". Users see a misleading status text for vehicles and drivers that have a reference, so the labels should be corrected.

The dictionaries pysAracDurumlari and pysSoforDurumlari map each status code to a display object. The entry keyed by AracDurumKodlari.ReferansiVar, and likewise SoforDurumKodlari.ReferansiVar, is built with the text "Onay Gerekli". That text does not match the enum name, which means "has reference". It is probably a copy-paste leftover from an approval-type status. The neighbouring entries, such as "Sağlam" and "Bilinmiyor", already match their codes, so only these two strings are wrong.

The fix is to change just the display text in ClsAracDurum and ClsSoforDurum to "Referansı Var". The id and code values stay the same, so nothing stored or compared by number should shift. I still need to check whether any code or UI compares against the literal "Onay Gerekli" to find this status. A test should check that looking up the ReferansiVar code in both dictionaries returns "Referansı Var" and that the other entries are unchanged.